In the transform-tree printer, the local variable called `squashed` holds more than a squashed marker. For depth-1 objects it also gets a position suffix. Rename it so the name matches what it holds and later readers aren't misled. Output must stay exactly the same.

In `Print`, the variable starts as "  (squashed)" when either local scale axis is zero, or as an empty string otherwise. When `depth == 1`, a formatted "  at x,y" position is appended to it using the invariant culture. The result then goes at the end of the console line, after the name and any TextMesh text. So the name `squashed` is misleading: for top-level children it can contain only a position and no squash marker at all. I'm renaming it to `notes`, a neutral name for the trailing annotations.

This is purely a rename inside one method. The format strings, the condition order and the concatenation into `Console.WriteLine` stay as they are, so the output for every transform is unchanged. The recursion into children is untouched. No other code refers to this local. A test that captures the console output for a small hierarchy, with a squashed node and a depth-1 node, should produce identical text before and after.